The loop that turns PID entries into registered sensors names its loop variable `bvp`. That name says nothing about what it holds, and sibling definition files use a different name for the same thing (`uiSettings`, `did`, `s`). I'd like the variable to read plainly as a PID entry, named the same way in every definition file, so the loop is easier to read and compare across files. Behavior must not change.

Right now the loop walks `BuildEntries()` with a `PidEntry` called `bvp`. It passes `bvp` to `BuildValue`, iterates `bvp.Attributes` to call `SetRoute` with slots 2, 0, 1, and appends `bvp.Key` to the log message when the build returns null. The name is unclear, and it doesn't match the sibling files that do the same work with `uiSettings`, `did` or `s`. `entry` matches the type and the comments, which already talk about "the entry" and "entry key", so I'll rename to that here and in the other definition files in the same pass.

This is a pure rename, scoped to the loop. The call order stays exactly as it is: null check, registration before routes, the 2/0/1 slot order, and the log text. The inner `kvp` name stays too, because changing it isn't needed for this goal. I need to catch all three uses so nothing still refers to `bvp`, and check that nothing else in scope is already called `entry`. No new test is needed beyond the build succeeding. Existing coverage of registration, routing and the logged key on a null build should pass unchanged.